The region-unlock check in the region menu uses confusing local names. `mainTotalStarForUnlock` actually counts levels that have any stars. `otherTotalGetStar` holds the star sum, and `lastControl` marks the final region. Anyone reading the unlock rule has to decode these before trusting it. I want the names to say what they hold while behaviour stays exactly the same. This fits a wider naming cleanup across the menu and gameplay scripts.

`CheckRegionStars` loops over ten level keys of the form regionName + "level" + counter + "stars", read from ObscuredPrefs. `mainTotalStarForUnlock` goes up by one for every level whose stored value is non-zero, so it counts levels that have any stars, not stars. `otherTotalGetStar` adds up the actual star values. That sum is written as "/30" and, on the locked panel, as "/24". Unless the bool parameter `lastControl` is set, the next region unlocks when all ten levels have stars and the sum is at least 24. The old names hide this, and "Total" in the first one suggests a star sum when it is really a count of levels.

I'll rename them to `levelsWithStars`, `totalStars` and `lastRegion`. `levelsWithStars` matches the name the star-count loop in MenuClickManager is getting. The same pass also renames locals in CheckLevelMenu, DrawMesh, MenuManager and other scripts. I'm deliberately not touching the thresholds, the FindChild paths or the duplicate GetInt call inside the loop, so the logic cannot drift. Since `lastRegion` is a parameter, callers that pass it by position need no change. It is still worth grepping for named-argument uses. There is nothing new to test. A quick check that a region with ten starred levels and 24 or more stars still unlocks, and that the locked panel still shows the star sum over 24, is enough.